This rule script's using block is missing namespaces that its code probably needs, such as the Allegro task-execution diagram model, rule interfaces, and rule interpolation. The script should compile and resolve those types in the Scripting namespace without full qualification. Nothing about the script's behaviour should change.

Today the file imports only System, GALDALOR.ShipRules.Common, Allegro.TaskExecution, the RuleServiceLibrary, Allegro, and the single-panel fatigue enums. The script body probably refers to types from other namespaces, and nothing imports them, so those references do not resolve. The affected namespaces are Allegro.Core, Allegro.Extensions, the DiagramModel and its Attributes, Allegro.Core.Runtime, the RuleInterfacesCL and MELVENIX_RV5 rule interfaces, and the RuleInterpolation CLR namespace. Several sibling scripts are getting the same kind of using-block expansion, so I am doing this the same way and adding using directives. Fully qualifying each reference would work too, but it would be noisier and inconsistent with the other scripts.

The main risk is ambiguity. Both GALDALOR.ShipRules.RuleInterfaces.MELVENIX_RV5 and the unqualified RuleInterfaces.MELVENIX_RV5 used elsewhere may export types with the same names, and Allegro.Core could clash with Allegro. That needs a look once the file compiles. A compile of this script is the real test.